The UI code in the list-selection screens builds throwaway objects it never uses. It creates a new ArrayList, Hashtable or ListViewItem and then straight away overwrites the variable with the real value: a fetched list, a cast list entry or the focused item. It also calls ToString() on values that are already strings. This clutters the code, makes every reader wonder whether the discarded object matters, and allocates for nothing on each key press and list refresh. I want these redundancies gone across the UI forms, with visible behaviour left exactly as it is.

The pattern repeats across this form. showCommunityList, showServoiceOrChannelList and showInboxContents declare ArrayList list = new ArrayList() and then assign the result of getShareCommunityList, the control-data or getSpecificServices call, or getInboxItems. tempList gets the same treatment. In the loops, Hashtable item = new Hashtable() is followed at once by item = (Hashtable)list[i]. In showDownloadedData, showDetailPage, the key handler and the case 6 branch for vMailitem, a fresh ListViewItem is built and then replaced by listSelection.FocusedItem. In each case the first object is unreachable as soon as it is made. Nothing reads it, and it only costs a constructor call and some garbage.

The fix is to let the declaration carry the real value, or to leave the variable unassigned where it is filled later. I keep ArrayList list; separate from its assignment, and Hashtable item; separate in showInboxContents, where the assignment sits inside the backwards loop. This keeps the change small and avoids reshuffling the surrounding code. The C# compiler's definite-assignment check then confirms that every read still comes after a real assignment. That is a useful guard, because a bare declaration that is read too early fails the build rather than quietly using an empty collection. I also need to confirm that no path reads tempList before it gets its value. If one does, the build will tell me, and that would be a case where the old empty ArrayList did matter.

The ToString() calls on values[i] in the three service, community and detail loops are redundant if values is a string array. ListViewItem's constructor takes a string, so the call compiles without it only in that case, and the build confirms the type. One subtle difference: ToString() on a null element throws, while passing null to the constructor does not. These arrays look like fixed menu labels, so I do not expect nulls, but it is worth a glance at how values is filled.

The null-focus behaviour needs care too. Before, item ended up holding FocusedItem whatever that was, including null, so item.Tag or item.Text throws a NullReferenceException when nothing is focused. After the change the same assignment happens without the dead allocation, so that behaviour stays identical. I am not trying to fix it here. A comment in the home form says its callers catch that exception, which suggests this form relies on similar handling, but I should check rather than assume.

The same cleanup belongs in the sibling forms so the codebase stays consistent. In the home form, lsvItem and objCommChanSerTable get the same treatment, and the array and table declared before the dynamic-screen fetch become bare declarations. In the share form, the redundant ToString() on mediaList and count entries goes, and the sel items are simplified. String concatenation handles count[i] without an explicit conversion. In the dynamic-page form, XmlNode casts on CloneNode go, since it already returns XmlNode, along with the cast in the return of a Control and the dead Control, Hashtable and XmlDocument allocations.

Because nothing should change for the user, the best check is behavioural. After the change, the service, community and detail lists should show the same labels, tags and icon indices. The inbox should still list items newest first. Pressing Return on a focused row should still split the Tag at the last tab triple into form name and ID. The "Send mail" branch should still open its detail form. The build itself is the main guard for the unassigned declarations.